Several helpers in the Telrivia.Designer.Drawing code put a computed value into a local variable and then return that variable on the next line. This is noise that makes the methods harder to skim. The helpers should return the value directly, with no change in behaviour.

In this file, three helpers each compute a value, store it in a throwaway local, and return that local. The lightness helper takes (min + max) / 2, the brightness helper builds the 299/587/114 weighted sum, and the pixel reader builds a Color from the B, G, R bytes at bitmapByteIndex. Each local (lightness, brightness, color) is used exactly once and adds nothing. I will return the expressions directly and keep the existing comments, since the comment on brightness scaling still describes the value being returned.

This is a pure refactor. The integer division and the byte order passed to Color.FromArgb stay exactly the same, so results cannot shift. The sibling drawing classes do the same thing in their Draw, OptimizeSize and GetDrawingSize wrappers, so I am tidying those in the same pass. Existing tests for lightness, brightness and pixel colour should pass unchanged. A check that mid-grey still gives 128000 brightness would confirm nothing moved.